The box plot graph tests do not check the right-axis PLOT2 statement when vertical reference lines are requested. It should overlay its variables and carry only the right axis's reference lines, never the left axis's HREF. Without a test, a regression could slip through and draw duplicate or misplaced lines.

The test class already builds code with helpers like Run, ThreeAxes and P, and checks which pieces do or do not appear. When PropVerticalSpecifyLineRef is true and PropVerticalRefValue holds values, the left-axis statement probably gets an HREF option. The right-axis PLOT2 statement should not repeat it, because that would draw the same lines twice against a different scale. Nothing currently pins this down.

I am adding only a test, with no change to the generator. I take the substring from the first "PLOT2" onward so that the left PLOT statement's HREF does not trigger a false failure. The test asserts that OVERLAY is present and HREF is absent. One weakness is that the substring runs to the end of the code, so any later statement containing HREF would also fail the test. That is acceptable for now, but I still need to look at what follows PLOT2 to confirm it.